The parser's name node is moving to one consistent, normalized naming scheme for its members, replacing the older Lower- and Short-style names. This file's method lookup and method-name derivation still use the old short-name member. They need to follow the rename so the project builds and matching behaves exactly as before.

Two places here read the method header's short name. The first is the lookup that walks children and casts each to MethodDeclaration. It matches a header whose Kind is not MethodKind.Value1 by comparing Name.ShortName to the normalized search string. The second is the branch that sets name from method.Header.Name and returns null when the result is empty. Elsewhere in this rename, LowerName becomes NormalizedLeafName and LowerText becomes NormalizedText. Both conditions here already use NormalizedText, so the remaining ShortName reads are the inconsistency. The rename probably maps ShortName to NormalizedQualifier, and I still need to confirm that property returns the same string.

I am only switching the member name. The surrounding conditions stay as they are: the qualifier-less Identifier comparison, the ".create" and ".finalize" suffix checks for Value1 and Value2, and the empty-name null return. There may be other ShortName uses in the project that also need to move. A test should show that a non-Value1 method is still found by its qualified name, and that a header with an empty name still yields null.